A permission claim scoped to one token store currently grants access to a different store whose identifier merely starts with the same text. For example, a claim for store TKS~12 is accepted for store TKS~1. Store scoping should match whole identifiers only.

CanUserPotentiallyOperateResource takes a claim string, a tenant, a resource type, an operation and a store identifier. It answers true for "1/TKS~12/0/RD/TOK" when asked about "TKS~1". The cause is probably a prefix or substring comparison on the store segment, for example StartsWith. I want an exact match on the whole segment after splitting the claim on "/". I don't want to pad the identifier with a trailing separator and keep the substring test, because that depends on where the segment sits in the claim. I also need to check whether CanUserOperateResource shares this comparison. Wildcard or "all stores" claims need a look so that exact matching keeps them working.

The test should state both cases in PermissionsTests. "1/TKS~1/0/RD/TOK" must still pass for store TKS~1 with tenant 1, resource TOK and operation RD. "1/TKS~12/0/RD/TOK" must fail for TKS~1. That way the exact comparison is pinned down without breaking the normal match.